When the form that lists employment periods fetched from SD is filled, it misbehaves under Mono. The grid's CellEnter handler fires while a row is being added and reads the record before that row has any values. The periods should load correctly, with no errors or wrong data, on Mono as well as on .NET.

The loop over dr adds each period with DataGridView1.Rows.Add(values...), passing Tjnr, InstCode, Afdcode, p.Navn, the formatted start and end dates, Beregningsregel, the formatted Ansat_decimal, the computed hours and AES. Under Mono, Rows.Add(values) raises CellEnter on the new row before it fills in the cell values. The CellEnter handler reads the current record, so it sees empty cells. I could guard the handler against empty values, or suppress it with a flag while loading. Both spread the workaround into other code, and a flag could miss a path. It is simpler to build a DataGridViewRow, fill it with CreateCells(DataGridView1, values...) so it takes the grid's column template, and only then call Rows.Add(Row). Any event raised during the add then sees a complete row. I'll leave a comment saying why the row is built first.

The values and their order stay exactly the same, so the columns still line up. A test should fill the grid on Mono and check that CellEnter sees populated cells for the first row.